The comments in the generated protobuf serializer name enum members that do not exist in our Protocol enums. The ForgingType, PayType, PlatformType and LanguageType mappings are described with names like Item/Essence/SuperEssence, CRUNCHYROLL/PAID_MASTER, UNKNOWN/iOS/Android/WP8 and JAPAN/GLOBAL, while the code switches on members such as PaySuccess, OFFLINE and Japanese. Anyone checking which member goes out as which wire number is misled. The comments should name the real members for each wire value, and the explanations of skipped defaults should refer to Japanese. Serializer behaviour must not change.

The Write and Read methods in PrpgSerializer map each enum member to a wire number through an explicit switch, not a cast. The comments above those switches exist to spell out that mapping. They are wrong. For C2S_ForgeFickleItem they call the ForgingType values 0, 1 and 2 Item, Essence and SuperEssence, on both the write and read side. The PayType comment says CRUNCHYROLL is 0 and PAID_MASTER is 1, but the first case below it is Protocol.PayType.PaySuccess. The C2S_GetAssetServerInfo comments talk about UNKNOWN, iOS, Android and WP8, but the switch starts at Protocol.PlatformType.OFFLINE. C2S_GetFlowingMessage says JAPAN and GLOBAL, but the guard and the case test Protocol.LanguageType.Japanese.

The cause is plain drift. The prose names a different set of members than the enums the switches use. Since the whole point of these comments is to say "member X is wire N", a wrong name is worse than no comment. I want every name in them to match what the switch arms actually contain. That means eMelding, eFusion and eRefine for 0, 1 and 2. It means PaySuccess and PayCancel for 0 and 1, and OFFLINE, ANDROID_MARKET, APPSTORE and ANDROID_MOSTORE for 0 through 3. It means Japanese and English for 0 and 1. Before writing each one I check it against the case labels in the matching switch, not just the first label.

The code itself suggests another route: drop the member names and just say "the first case is 0" and so on. I would rather keep them. The switches are long, and a reader scanning for "what is wire 2" gets the answer straight away. The other comments also keep their structure and reasoning on purpose. The note that a missing field 1 keeps the CLR default stays a conditional: it matches Japanese only if Japanese is the zero value of LanguageType. I don't turn that into a claim about the enum's numbering. The doc comment on the C2S_GetAssetServerInfo Write still says both fields are always written. Only the wire-0 name in it becomes OFFLINE.

The same drift shows up in the other partial-class parts of PrpgSerializer. There is the shared LanguageType writer, the ItemBoxType and InventoryType skip-default notes (ITEMBOX_SKILL_CARD, INVENTORY_NONE), S2C_GetFickleForgingList's pay_type note, and several language_type guards that mention LANGUAGE_JA, Jp/En and similar names. I correct those at the same time so the terminology is consistent across the serializer. There are probably more such comments in files I haven't gone through yet, and they still need a look.

No executable line changes, so wire behaviour stays exactly as it is. A test is still worth having because the comments now make precise claims. It should pin the mapping they document. ForgingType eMelding, eFusion and eRefine should round-trip through C2S_ForgeFickleItem as 0, 1 and 2. PaySuccess should serialize as an explicit 0. PlatformType OFFLINE should be written as 0. LanguageType Japanese should leave field 1 of C2S_GetFlowingMessage absent, while English is written as 1. Then any future edit that breaks the mapping, or makes these comments stale again, shows up.